In the title screen's UpdateInfo, the save data's play time is held in a local called tmpI, and that name says nothing about what it holds. It should have a name that says it is the play time, so the method is easier to read. The screen text and behaviour must stay exactly the same.

UpdateInfo reads mPlayTime from Global.Instance.GetSaveData() into a local named tmpI. Both the English branch and the Japanese branch then pass tmpI to CreateTimeStr along with isEng. The name looks like a leftover scratch variable. A reader has to look back to the assignment to see that it is the play time. Renaming it to playTime fixes that, and the local is used in only three places inside this one method. I could inline the GetSaveData() call instead, the way mTapNum is read. But keeping a local with a clear name keeps the change small.

This is a rename only. The format strings, the version text "1.0.3" and the tap-count line all stay as they are. I am doing this alongside other name clean-ups, such as mEvoMonstgerId and LOG_CHACHE_SIZE elsewhere. There is nothing new for a test to pin down. It is enough that the project compiles and the info text renders the same in both languages.